The report designer no longer compiles. Its main window view model is split across several partial files, and after the recent reorganisation some of the same observable state is now declared in more than one part. Examples are the export-in-progress flag, the preview notices and alerts, the active toolbox tool, the grid spacing and the report-tree selection. Some files also import namespaces that no longer exist. The designer should build cleanly again, with each piece of view-model state defined once, and with the behaviour the window binds to (busy indicator, grid size, preview sorting and search) left unchanged.

This part of MainWindowViewModel declares a long run of [ObservableProperty] fields. Some are clearly its own: the busy text, zoom, pointer position, toolbox filter, preview sort field, preview sidebar toggle, preview search text and snap-to-guides. Others probably belong to other parts of the partial class and are declared here too: _isExporting (with its NotifyPropertyChangedFor on IsBusy), _previewNotice, _previewAlerts, _useSavedDataInPreview, _activeTool, _previewSortDescending, _selectedPreviewGroup, _selectedSearchHit, _searchStatus, _drillTitle, _designWithData, _propertyHelp, _gridSizeMm and _reportTreeSelection. The new core part's constructor assigns _gridSizeMm straight from the user settings, and its IsBusy reads IsExporting. So those members have to resolve to exactly one declaration. Two declarations of the same backing field in different parts of a partial class give duplicate-member errors, and the source generator then produces duplicate properties as well.

The fix is to pick one home for each field and drop the extra copies. Merging everything into this file would also work, but it cuts against the split. The core part is meant to hold the document, selection, undo and licence. This file keeps the small canvas and preview state that it clearly owns. Trimming this file does not touch any binding names: the generated property names stay the same as long as one declaration survives somewhere. Before deleting each field I still need to confirm that its surviving counterpart exists and carries the same attributes. The key cases are NotifyPropertyChangedFor(IsBusy) on the export flag and the GridMm and GridSizeText notifications on the grid size, because losing those would quietly break the busy overlay and the grid label.

There is one edge to watch with the grid size. The copy here starts at DefaultGridSizeMm, while the constructor in the core part writes the backing field directly, using the saved setting when it is greater than zero and the factory grid value otherwise. Since the constructor always overwrites the field, the initializer does not matter at runtime. The surviving declaration just needs to compile against whatever default constant it names. The constructor also sets _snapToGuides directly, which is declared here and stays here. It still initialises from ReportDesignerSettings.DefaultSnapToGuides, so that settings class has to exist with that constant. Keeping DefaultDesignWithData alongside it costs nothing if other code uses it.

The using for Dravonix.Reports.Designer.Dialogs goes from this file, because that namespace is probably gone now that dialogs go through the IDesignerDialogs property on the view model. Several sibling files have the same kind of stale imports: Updates, Updater, Theming, Data.Sql, Rendering and Export.Libre. Those need the same cleanup, or the build stays broken for a different reason.

Other small mismatches probably surface once the duplicates are gone. RenameStyleReferences is likely called with a null new name when a style is removed, so its parameter needs to accept null. The explorer code checks ExplorerNodeKind.DataSource, so that kind name has to resolve, most likely to the folder node. RemoveDataSourceAsync needs a generated command if XAML binds to it. The AppLanguage enum also has to exist for localisation. I'll fix these as the compiler reports them rather than guessing ahead.

Beyond a clean build, a test should pin down three things. A freshly constructed view model takes GridSizeMm from the settings when the saved value is positive and falls back to the default when it is zero. Setting IsExporting raises PropertyChanged for IsBusy. Changing GridSizeMm raises change notifications for GridMm and GridSizeText. Together these catch the case where the wrong copy of a field survives without its attributes.